The settings card that lets a signed-in user switch game features on or off has a hand-written render method that reads like tool output. It uses a double-underscore builder name, fully qualified framework type names, and throwaway string temporaries with explicit casts for each localized text. This makes the card hard to read and review. Please tidy the rendering code so it reads like ordinary hand-written component code. The rendered markup, text, sequence numbers, the disabled-while-saving behaviour and the change handling must stay exactly the same.

Right now `GamificationToggleCard` renders only when `FeatureFlags.ShowGamification` is on. It then builds a card with a title label, a muted description paragraph, and a form-switch checkbox. The checkbox is bound to `gamificationEnabled`, is disabled while `isSaving` is true, and sends changes to `OnToggleChanged`. The code works, but it uses the parameter name `__builder`, spells out `Microsoft.AspNetCore.Components.ComponentBase`, `EventCallback` and `ChangeEventArgs` in full, and pulls each localized string into a local like `__14` through a `(string)` cast before calling `AddContent`. None of that buys anything. It just makes a small component noisy to maintain.

This is purely a readability pass. I'll rename the builder parameter to `builder` and use the short type names for the base class and the event callback factory. I'll also pass `Loc[...]` straight into `AddContent` instead of staging it in temporaries. I'm deliberately keeping the explicit `RenderTreeBuilder` calls rather than rewriting the card as Razor markup. That would be a bigger change, touching project structure and how the component is compiled, and it isn't what's being asked. Keeping the same calls in the same order means the output can't drift.

The one spot that needs care is dropping the `(string)` cast on the localizer result. `Loc[...]` probably returns a localized string type with an implicit conversion to string. With that, `AddContent` should still bind to the string overload, since string is a more specific target than object. Even if it fell through to the object overload, the text rendered would probably come from the same value via its string form. I'll check the localizer's type and confirm which overload the compiler picks, so the rendered text stays identical. That includes the case where a key is missing and the localizer returns the key name.

The sequence numbers 0 through 27, the attribute names and values, and the whitespace strings passed to `AddMarkupContent` all stay exactly as they are. Renumbering would needlessly change diffing behaviour between renders. The comments about the feature flag and about disabling the switch during a save also stay. `isSaving`, `gamificationEnabled` and its default of `true` are untouched, and so is the rest of the class after the render method.

Shortening the type names only compiles if the file imports `Microsoft.AspNetCore.Components`. I need to look at the using directives at the top. If that namespace isn't imported yet, I'll add it. I'll also make sure the import doesn't cause an ambiguity with some other `ComponentBase` or `EventCallback` in the project's own namespaces. `RenderTreeBuilder` is already used unqualified, so its namespace import is presumably already in place. Nothing else in the project should need to change, because the class name, namespace and public surface stay the same.

A test should pin down that the output is unchanged. It should render the component with the feature flag on and assert the card classes, the three localized texts, the checkbox id, role, checked and disabled states, and the label's `for` attribute. It should also check that firing the change event on the checkbox still calls through to the save path. A second case should render with the flag off and assert that nothing is rendered. With those in place, it's easy to see that the cleanup changed only the source text, not the behaviour.